Several source files, including an MCDA UI form, carry using directives for namespaces they no longer draw on. The directives clutter the headers and hide which layers each file really depends on. The files should import only what they use and still compile as before.

This Mcda.UI file imports Logic.Utility, Projects.ResultHandling, Resources.Managers, ResultHandling.PredefinedVariables.ForestVariables and ResultHandling.Util, none of which its body appears to need now. It still needs System.ComponentModel, System.Windows.Forms, Forest, Forest.ResultCollection and ResultHandling.UI. Sibling files in the same namespace and in StandVis carry similar stale imports, for example Mcda.Logic, BaseLayer.DataSource and BaseLayer.Geometry. My plan is to delete only the directives, not to reorganise or rename anything. In one treatment-handling file, dropping the OutputWindow import also means spelling the pane type as OutputWindowPane, and I should confirm that this type resolves through an import that stays.

The risk lies in extension methods and attributes, which quietly depend on a using. Removing Logic.Utility or ResultHandling.Util could break an extension call, so I will build after each file. A build is the real check here. Separately, the PlanStart tests get a Splitter_ChunksInSourceOrder case that pins the chunk sizes Split gives for lists and dictionaries, and that it throws for a size of zero.